When the nation editor opens, or right after I save a brand-new nation, the editor does not know that the nation already exists in the instantiated teams list. Saving again then duplicates it instead of updating it. Later edits should update the existing entry.

In the setup code the editor takes Nations[0] from NationSelecetion and reads its ID, but it never sets preCreated or q. These are probably what the save path uses to choose between updating an existing team and adding a new one. The creation branch adds x to instateatedTeams and writes it into Nations[s], but it leaves both flags alone. So the next save in the same session follows the create path again.

On open, I set preCreated to true when the ID is above 300. I also scan instateatedTeams for a NationScript with the same ID, and on a match I set preCreated and store the index in q. After the Add, I set preCreated to true and point q at Count - 1, the entry just appended. An ID above 300 with no match sets preCreated but leaves q as it was. I need to check whether the save path reads q in that case. A test should open an existing team and confirm that saving changes it in place. It should also create a nation, save twice, and confirm the list grows only once.